A scale tween on a UI object can only be started, not cancelled. When a screen hides something that is pulsing or growing, the tween keeps running and the object stays at whatever scale it had reached. Callers need a way to stop a running scale tween and put the object back at the scale it had when the tween began. It would also be convenient to start a tween without passing a finish callback.

Right now TweenScale.Tween reuses or adds the component, copies the current localScale into m_From, stores the target, loop type and callback, and enables the component. The only way out is the tween ending by itself. m_From cannot serve as the scale to restore, because a ping-pong or looping Update probably overwrites it while running. So I'll keep a separate m_Start, capture it in Tween, and add a static method that looks up the component, disables it, and writes m_Start back to localScale. If the object has no TweenScale, the method does nothing. I'll also give onFinish a null default so callers that only want the motion can leave it out.

One edge case: calling Tween again while a tween is already running records the mid-animation scale as m_Start. Stopping afterwards restores that scale, not the original resting one. This probably needs a look at how the new date screen calls it. A test should check that stopping returns the exact starting scale, disables the component, and does not call the finish callback. It should also check that stopping an object that was never tweened is harmless.